The main form keeps a hidden debug/test display in a field called TLabel, but that field is a read-only multiline TextBox, not a Label. The name misleads anyone reading the constructor, the timer tick handler that keeps it above the tiles, or the comment about which controls get window-drag handlers. They would expect a label's behaviour and properties. Give the field a name that says what it is, a test text box, and keep its behaviour the same: same size, placement, styling, hidden state and z-order handling. While tidying, use normal local-variable casing for the pens in the paint-outline code.

Right now the form declares a private readonly System.Windows.Forms.TextBox named TLabel. The constructor adds it to Controls after SetDrg(this) has already run, so it gets no window-drag handlers. It sizes it to a seventh of the form width and a tenth of its height and centres it. It also gives it Hebrew placeholder text, makes it multiline, word-wrapped, read-only, right-to-left, dark blue on light cyan in bold David, and hides it. The timer tick calls TLabel.BringToFront() because InitDisplayControls removes and re-adds the tiles, which would otherwise cover it. Nothing about this behaviour is wrong. The only problem is that "Label" in the name contradicts the actual type. Properties like Multiline, ScrollBars and ReadOnly read strangely on something called a label.

I'm renaming the field to TestBox, which matches the type and the "test info" text it shows. I'm not changing its type to a real Label. The scrolling and read-only multiline behaviour depend on it being a TextBox, and swapping types would change how it behaves. Renaming the field is the least disruptive fix.

Every reference in this file has to move together. That covers the BringToFront call in the tick handler, the Controls.Add call, the whole block of property assignments, and the declaration. The comment before SetDrg mentions TLabel by name, so it has to be updated too, or it will point at something that no longer exists. The field is private, so other files probably don't reference it, but I'll still search the project for TLabel to be sure, including any designer partial of the form. Along the same lines, the paint code that draws the red rectangle and green padding outlines declares its pens as "Pen". That shadows the type name and breaks normal local casing, so I'll lower-case them to "pen" in both using blocks and at each DrawRectangle call.

Nothing functional should change, so the check is mostly that the build compiles with no leftover TLabel references. If I add a test, it should pin down that the form has exactly one hidden TextBox child. It should have the placeholder text and be centred at Width/7 by Height/10, so a 1400×1000 form gives a 200×100 box at (600,450). It should also stay on top of the tiles after a refresh tick.